The backing fields in DataSegment<T> have meaningless two-letter names (ak, al, am, an, ao), so it is hard to tell which field holds what. Give them names that match the constructor parameters and public properties. This keeps the class readable and in line with the other DataStream types getting the same cleanup. Public behaviour must not change.

DataSegment<T> stores its segment id, timestamp, last flag, segment dictionary and tag in private fields named ak, al, am, an and ao. The constructor assigns them and the properties SegmentID, TimeStamp, Last, Segments and Tag return them. It is unclear why the fields carry these names, and anyone reading the properties has to map each one back to its field. I'll rename the fields to segmentID, timeStamp, last, segments and tag, matching the constructor parameters. That means the constructor has to use this. to tell each field from its parameter. Last still goes through its private setter, so SetLast behaves as before.

I'm keeping plain fields instead of turning these into auto-properties. The class types stay as they are, and the same style is being applied to TimeStamp, DataTimeStamp, DataBlock, DataBlockMeta, Frame and InfoBase. Everything renamed is private, so callers should be unaffected, though reflection or serialization that depends on field names still needs a look. A test only has to confirm that the constructor values come back through the properties and that SetLast sets Last to true.